Some views declare their scene resource by setting the path as a named property, SceneFileName = "...", with no constructor argument. SceneResourceAttribute only accepts the path positionally, so those views don't compile. Both forms should work and resolve to the same scene path.

Right now SceneResourceAttribute takes the path only through its constructors, with ctor defaulting to ScreenConstructor.SharedCM and version to SceneVersion.Gmf. It keeps the path in a readonly _sceneObjectResourcePath. A view that writes the path as a named argument needs two things: a public settable property called SceneFileName and a constructor it can call with no arguments. Neither exists, so those views fail to compile.

I'll add a parameterless constructor that chains to this(null). With one argument, that picks the constructor with optional parameters, so it inherits SharedCM and Gmf. I'll also add SceneFileName, whose getter and setter both use the existing field. That means the field can no longer be readonly. I could have added a second field instead, but then the two forms could disagree about the path, so both should share one store.

If nothing sets SceneFileName, the path stays null. I still need to check that whatever reads the path copes with that, or at least fails clearly. The view file gets an alias for SceneResourceAttribute so it can name the attribute in that form. A test should check three things: an attribute written with SceneFileName = "x" exposes the same path as one constructed positionally with "x"; Ctor is SharedCM; and the version is Gmf.